Every server call round-trips JSON through strings more than it needs to. Outgoing calls are serialized to text and then parsed again. Parts of the reply are turned back into text and reparsed by each consumer: the call itself, the user controller, game data and dynamic data. We want the already-parsed reply passed along directly, to avoid the wasted work on every request.

In Send, the call is serialized with _jsonSystem.SerializeObject and the result is immediately fed to JObject.Parse, only so that a "session" property can be added. JObject.FromObject builds the same tree without the intermediate string. I should check whether the custom serializer applies settings that FromObject would not.

In Apply, the reply is already a JObject. Yet data, user, gameData and dynamicData are each ToString'd, and then each consumer parses them again. The user controller even parses the same text twice: once to populate its model and once to read "resources". So I am changing the consumers to take parsed tokens. The JSON system gets a PopulateObject overload that takes a JToken and populates from a token reader. The user controller's Apply takes a JObject. Game data gets a SetSections(JObject) overload, and the interface declares only the JObject version. The string version of SetSections stays as a wrapper on the class, so any remaining string callers keep working, though other implementers and callers of the interface still need a look.

Casting answer["user"] and answer["gameData"] to JObject throws if the server ever sends a non-object there. dynamicData is still used without a null check, as before. Tests should confirm that the session is kept, that the call and dynamic data are populated, and that resources are applied.